The buffer pool encodes several facts as bare numbers. The count of size classes is a hard-coded 57, the default alignment is a literal 64, and "this request has no size class" is a magic -1 that is compared in many places. Nothing ties these values to the size-class table or to the pixel buffer's alignment requirement, so if either changes, the pool can quietly disagree with it. I want the pool to take these values from their owners so they stay consistent. The pool's behaviour must not change.

Right now the pool sizes its slot layout with `ClassCount = 57` and `SlotsPerClass = 8`. Slot ranges begin at `sizeClass * SlotsPerClass`. The single-argument constructor chains to the two-argument one with alignment 64. Every path that works out a size class uses -1 to mean "unclassed". That includes the rent path, `Return`, `GetSlabByteLength`, the commit helper `TryCommit`, and the pop/commit routine. It comes from `SizeClass.IndexOf` directly, or from the ternary when `byteLength` exceeds `MaxBufferBytes`. Unclassed buffers skip pushing and popping, use their exact `byteLength` as the slab size, and always go back to native memory.

The risk is drift. The 57 has to match however many classes `SizeClass` defines. If the table grows and the constant stays, `start = sizeClass * SlotsPerClass` indexes past the slot array. If the table shrinks, slots sit unused. In the same way, the -1 sentinel is a convention that `SizeClass.IndexOf` happens to return. The pool repeats it in eight places without naming it. The 64 duplicates an alignment choice that probably belongs to `PixelBuffer`.

My fix is to have the owners export these values. `SizeClass` gets a `Count` constant and a `NotPooled` constant. `PixelBuffer` gets `PreferredAlignment`. The pool then refers to those names. I could compute the class count at runtime from the table instead, but `ClassCount` is a `const`, and it is probably used to size arrays or in other constant expressions. Keeping it a compile-time constant sourced from `SizeClass` keeps that working. I also prefer a named sentinel over switching to a nullable int or a Try-style method on `SizeClass`. The sentinel is also stored in `record.ClassIndex`, and changing that type would spread much further than this cleanup needs.

In the other files, `SizeClass` must define `Count` and `NotPooled`, and `IndexOf` must return `NotPooled`, not a literal, so the two cannot diverge. `Count` must equal the real number of classes, and `NotPooled` must stay -1 or at least never collide with a valid index. `PixelBuffer` needs a `PreferredAlignment` of 64 so the default constructor keeps its present behaviour. Anything else that hard-codes -1 for class indices or 64 for alignment should be checked and moved to the constants. That includes wherever `record.ClassIndex` is assigned. I have not checked those sites yet.

Some edge cases need care. The over-cap branch in the rent path and in `GetSlabByteLength` skips `IndexOf` and writes the sentinel itself, so it has to use the same constant. The budget check in `TryCommit` uses `slabBytes`, which depends on the sentinel comparison. A mismatch there would charge the wrong amount to `_bytesCommitted`. Because every comparison changes from a literal to a named constant of equal value, no branch should behave differently.

Tests should pin down a few things. `SizeClass.Count` should agree with the actual table, for example by checking that `BytesOf(Count - 1)` is valid and that the largest classed request maps inside the range. `IndexOf` should return `NotPooled` for sizes with no class. A `BufferPool(budget)` should behave exactly like one built with `PixelBuffer.PreferredAlignment`. `GetSlabByteLength` should still return the exact byte length for unclassed and over-cap sizes, and the rounded class size otherwise.